On Android there is no working way to restore earlier purchases. If a user reinstalls or moves to a new device, pressing restore does nothing on Google Play (and nothing on Amazon either), so items they already paid for, such as unlocking all puzzles, stay locked. Restore should bring back owned purchases on both stores and tell the purchase manager whether it succeeded or failed.

In the Google Play handler, the only path that reports owned purchases is the inventory query behind the product-list request. QueryInventorySucceededHandler sets m_productListReturned, stores the returned skus in m_productList and calls RestorePreviousPurchases. QueryInventoryFailedHandler reports a product-list failure. Nothing overrides RestoreCompletedTransactions. The inventory query returns every purchase the user owns no matter which product ids it is given, so a restore can simply issue it with an empty id array. The catch is that both kinds of query land in the same callbacks. Reusing the product-list path as it stands would overwrite m_productList with an empty list and mark the list as returned, and the purchase dialog logic in PuzzlePurchaseManager now waits on GetProductListReturned. So I set a restoring flag before the query. The callbacks check it, clear it, and then call OnRestoreTransactionsComplete or OnRestoreTransactionsFailed instead of the product-list outcomes.

The flag is a single boolean, so a product-list request and a restore in flight together cannot be told apart. That overlap needs a look. On Amazon, the purchase-updates request already replays ENTITLED receipts, so it only needs to start that request and report complete or failed. A test should check three things. A restore calls RestorePreviousPurchases and OnRestoreTransactionsComplete without touching m_productList or m_productListReturned. A failed restore calls the restore-failed path rather than the product-list one. A later product-list query behaves normally because the flag has been reset.